Unlock and upgrade events have to carry data, such as which item was unlocked and which chef to level up. Today the event manager can only raise bare, named events with no payload. Listeners therefore cannot tell which item or chef an event refers to. Game code needs to be able to subscribe to "EventUnlocked" and "EventUpgrade" and receive the event object when it is raised.

Right now the EventManager keeps a single Dictionary<string, UnityEvent>. StartListening and StopListening take a plain UnityAction and TriggerEvent takes only a name, so no value can travel with an event. EventUnlocked and EventUpgrade are turning into serializable classes with item and item_id fields. GameManager.OnUpgrade wants to index m_Chef by int.Parse(ev.item_id), and EventUpgrade.Perform raises itself by name. I need a path where listeners register a UnityAction<T> and triggers pass a T.

I'll keep these in a second dictionary keyed by name. Its values are typed as object, each holding a UnityEvent<T> created the first time someone listens. That avoids a generic subclass for each payload type, which is the pattern the code already leans on for UnityEvent, and it leaves the existing no-argument path untouched. The dictionary is initialized in Init next to eventDictionary. Public StartListening overloads for EventUnlocked and EventUpgrade forward to a private generic Listen. TriggerEvent<T> is generic and does nothing if no one has listened yet.

The cast is unchecked, so registering the same name with two different T types would throw InvalidCastException. The two dictionaries are separate, so a bare trigger and a typed trigger on one name don't collide. There is no typed StopListening yet, and listeners on destroyed objects may linger. That is probably worth adding. A test should check that a triggered EventUpgrade reaches its listener with item_id intact, and that triggering with no listeners is a no-op.